Several places in the demo application's main window code spell out sensor dimensions and limits as raw numbers instead of using the named values the class already defines for them. These include the image display width and height for both sensor sizes, the device-list capacity of three, the 16-bit maximum used to seed minimums and the averaging buffer, and the pixel count in the histogram update. If a sensor size or limit ever changes, these spots silently drift out of sync. The wanted result is that each place follows the single definition, with behaviour unchanged.

Right now the display setup sets image1.Width and Height to 1506 and 1000 for the first sensor size, and to 1706 and 1300 for the other. The comment says the image is rotated 270 degrees, so width takes the sensor's vertical size and height the horizontal size. The device scan loop stops at DEVICE_CONNECTED == 3 because that is DeviceHandle_List's capacity. The histogram min starts at 65535, and the Average buffer is pre-filled with 65535. updatePixelHistogram hardcodes PixelNum = 1506000 but already switches to SIZE2_IMAGE for the second size. So the same facts are written two ways, and that is how mismatches creep in.

I plan to swap each literal for the class constant that already names it. For the display, width becomes SIZE_VERTICAL or SIZE2_VERTICAL and height becomes SIZE_HORIZONTAL or SIZE2_HORIZONTAL, keeping the swap the rotation comment describes. The device check uses MAXIMUM_DEVICE_COUNT, the 65535 seeds use MAX_RANGE, and PixelNum uses SIZE_IMAGE to match the SIZE2_IMAGE branch next to it. I could add new constants instead, but the class already declares these names, so reusing them keeps one definition per fact. Before editing, I need to confirm each constant's value equals the literal it replaces. SIZE_VERTICAL should be 1506 and SIZE_HORIZONTAL 1000, and SIZE_IMAGE should be 1506000. MAXIMUM_DEVICE_COUNT must be 3 and match DeviceHandle_List's length. MAX_RANGE must be 65535. If any differ, this stops being a pure refactor.

MAX_RANGE probably has an integer type that converts implicitly to double for min and to Average's element type. The PixelNum assignment needs SIZE_IMAGE to fit in a uint without a cast. A test should check that the display dimensions, the device-count cap, the histogram min/max and the first-frame average all come out the same as before for both sensor sizes.